On the school daily tests page, saving marks can write them to the wrong subject column. When the chosen subject does not match any exam subject slot, the marks silently go into the first subject. The slot lookup also uses the class as a whole rather than each student's own row. A failure partway through leaves some students saved and others not. Changing the class can load the grid twice, and a missing subject shows the same error once per student. Marks should land only in the right subject, saves should be all-or-nothing, and each problem should be reported once.

Saving works row by row. For each entry in Examinations, it finds which exam_subN column holds the selected subject by calling CheckExamSubjectAsync for N from 1 to 25. That helper opens its own new connection and selects the column from test_examination filtered only by curr_class. So it reads whichever row comes back first for the class, not the row of the student being updated. If no column matches, subjectIndex keeps its default of 1, and the update writes oral and written marks into subject 1. Each update runs on its own with no transaction, so an error midway leaves a partly saved class.

My plan is to start subjectIndex at 0 and throw an InvalidOperationException naming the subject and roll number when nothing matches, instead of falling back to slot 1. I'll open a transaction on the save connection, run every update inside it, and commit only after the loop. A throw then skips the commit, and disposing the transaction rolls everything back. The lookup gains a roll_number filter and takes the roll number, the connection and the transaction. I could have kept the helper's separate connection and just added the filter, but once the updates hold locks inside a transaction, a second connection reading test_examination would wait on those same rows. So the lookup must share the update's connection and transaction. The connection string the helper still builds is then no longer used to open anything. I still need to check how the surrounding catch reports the exception, so the user sees a clear message and the loading indicator is not left running.

Loading has a smaller problem. When a row's subject is not found, DisplayAlert is awaited inside the row loop, so a class with many students produces that many alerts back to back. I'll set a flag in the loop and show the alert once after the rows. The message text stays the same.

OnClassPickerSelectedIndexChanged repopulates the subject picker and then calls LoadData whenever SubjectPicker.SelectedItem is non-null. If repopulating changes the subject index, the subject picker's own handler probably reloads the data already, so the class handler loads it a second time. It also loads when the class index is -1. I'll record SubjectPicker.SelectedIndex before repopulating, and call LoadData only if a class is selected, a subject is selected, and the index is unchanged. The unchanged case is exactly the one where the subject handler does not fire, so we get one load either way.

Edge cases. A roll number with no test_examination row probably makes the helper return its fallback value for every slot. That now ends in the exception and a full rollback rather than a write to subject 1. Subject names are trimmed and upper-cased before comparing, as they are today. A subject index of -1 before and after repopulating counts as unchanged, but SelectedItem would then be null, so nothing loads.

The sibling daily-test and examination pages, for both school and college, have the same handler, alert and save logic. They need the identical changes so behaviour stays consistent. Tests should pin down four things:
- a save where one student's subject is missing updates no rows at all;
- the slot chosen for each student comes from that student's own row;
- loading a class with several mismatches shows exactly one alert;
- changing the class triggers exactly one load, whether or not the subject index moves.